Several drawing and geometry methods in this file use local names that hide what the value is. A rectangle called `offset` is really a texture source rectangle in one place and a bounding box in another. `hited` is a death rotation. `c` and `color` are a Color and a colour index. `hold`, `old`, `rect` and `rect2` say nothing at all. This makes the code hard to follow, and it is confusing next to fields and parameters that use the same names. Rename these locals so each one says what it holds, and keep behaviour exactly as it is.

The present code works, but a reader has to trace each local back to where it is assigned before the method makes sense. In GetPositionList a Rectangle named `offset` holds the box of -20, -40, 40, 90. The list it fills is called `hold`, yet it is the outline sampled every 2 pixels. In Draw, `hited` starts at 0 and becomes deathframe / 8f during death. It is then passed as the rotation argument to DrawBasic for both head and pants. Draw also uses something named `offset` in the position sum. That one is a separate value in that method, probably a field or a local defined earlier, and it is not the rectangle. So the same word means three things across a handful of methods.

In DrawNabbelShot, `offset` is the source rectangle into texture[38]. It is picked by splittimes and shifted down 40 when flashtimer is at least 0.5. DrawSpecial and DrawTrail each keep an int `color` (an index, forced to 3 for player-controlled shots, or cycling frame / 10 % 4) and a Color `c`. The two methods map the same index to different colours. DrawTrail also saves flashtimer into `old`, beside `oldposition`. In the chain setup, `rect` and `rect2` are the two alternating link sprites, 49 pixels apart vertically, and `rect` is passed twice to Tentacle.

I'll rename by role. `outline` and `bounds` go in the position list. `deathspin` goes in Draw, because it feeds the rotation slot. `sourcerect` goes in DrawNabbelShot. `colorindex` and `drawcolor` go in both colour methods. `oldflashtimer` sits beside `oldposition`. `evenlink` and `oddlink` go in the chain setup, with `evenlink` still filling both the first and third rectangle arguments as `rect` did. I could pull the duplicated index selection in DrawSpecial and DrawTrail into a helper. But their Color tables differ, and the task is naming only, so I'll keep the structure as it is. Only method locals are renamed, so callers and overrides stay untouched.

The main risk is capture or shadowing. In Draw I must not touch the `offset` used in the head and pants position sums. Its meaning there is separate from the rectangle in GetPositionList, so I leave that identifier alone. The new names must not collide with fields or other members. `bounds`, `outline`, `sourcerect`, `drawcolor` and `colorindex` all need a quick check against members of these classes and their base types, because a local named like a field would quietly change which one is read. `color` already names a different variable in the Draw call to DrawBasic, which is another reason to avoid reusing `color` for the index.

Every use has to be carried across. That includes the `sourcerect.Y += 40` mutation, the argument passed to DrawBasicLooped, the argument passed to DrawNabbelShot from both callers, and the restore of flashtimer after the trail draw. If one use is missed the build will catch it, since the old local would no longer exist. The remaining danger is a leftover name that happens to resolve to a field instead.

No new test is really needed for a pure rename. A compile check plus a look at the boss, shots and chains in game should show identical output. If there are existing tests, GetPositionList is the easy one to pin. It should return the same points as before: pairs along the top and bottom from -20 to 20 in steps of 2, then pairs along the left and right from -40 to 50. The trail should also leave position and flashtimer unchanged after it draws.